The tree validation misses cycles that are not linked to the root. A group of nodes pointing at each other in a loop, with no path from the root, passes both the circular-reference walk and the orphan check. Validation should reject such detached cycles so malformed trees fail early.

Validation currently runs a CircularReferenceCheckVisitor through AcceptVisitor, starting at the root, and then calls EnusreNoOrphanedNodes. The existing comments already name the gap. The walk only reaches nodes linked to the root. The orphan check only looks for ParentIds that match no node. So a cycle cut off from the root has valid ParentIds and is never visited, and nothing fails. The visitor already records every node it reaches in its _processedNodes set, so I can use that count. Once the orphan check has passed, every node's parent exists. Any node not reached from the root must then have a chain of parents that never ends at the root, which means it sits in a cycle.

That lets me skip a second traversal over the unvisited nodes. I keep the visitor in a local, expose ProcessedCount, and compare it with _nodeById.Count after the orphan check. If they differ, I throw AiException. The order matters: orphans have to be ruled out first, so a missing parent still gets its own orphan error and is not reported as a cycle. A test should build two or more nodes parented to each other but not to the root and expect the new exception. Other tests should confirm that a normal tree still passes and that a truly orphaned node still raises the orphan error.